The card filter that drops ignored cards and duplicate card groups looks up each card's group in the global card master table every time, even though the user card entries can give their own group. This ties the filter to the master manager singleton, repeats dictionary lookups per card, and can fail if a master entry is missing. The filter should take each card's group straight from the user card data.

Right now the filtering method builds a list of card groups to skip. For each uid in ignoreCards it reads card_masters_id from _user_card_list, then indexes AW_MasterManager.MasterManager.Instanse.CardMaster to get card_group. In the main loop it does the same master lookup through _cardMasterId twice: once per entry in _card_group_list during the comparison, and once more when it records a newly kept card's group. The user card entries probably already carry card_group, so the trip through the master table is redundant. It also means a card whose master id has no entry would throw a key-not-found error.

I'll read card_group directly: from _user_card_list[_ignoreCardUid] for the ignored cards, and from item inside the loop. The behaviour should stay the same, with no more than one card kept per group and ignored groups dropped, provided the user card's card_group matches the master's. I still need to check that this field is really filled in when user cards load. _cardMasterId may then be unused inside this block, so I should look at whether anything else reads it. A test should feed in cards that share a group and some ignored uids, and check that exactly one card per group survives and that no card from an ignored group comes out.